The web-ordering receipt handler's calls into the print engine manager no longer fit the manager's current methods. EmailReceipt and PrintPaymentReceipt now take one more argument, a Guid, after the existing flag. The handler's email and printer paths need to match again so the project builds, and receipt behaviour should stay as it is.

For an email destination the handler calls `_printEngineManager.EmailReceipt` with the session, device ID, receipt and `true`. For a printer destination it calls `PrintPaymentReceipt` with the same arguments. Only when that call returns true does it notify the service display through `RequestPrintedReceiptSDS`. The print engine manager's EmailReceipt and PrintPaymentReceipt signatures now take a trailing Guid. Another web-ordering handler already passes `Guid.Empty` to `PrintOrderReceipt` as part of the same update. This handler has no meaningful identifier to supply, so `Guid.Empty` is the neutral value here too.

I could add an optional parameter or an overload on the manager so callers stay untouched. Passing the value explicitly keeps call sites consistent with the other handler and makes the choice visible. The SDS notification and the recording of a failed print stay exactly as they are. A test should mock the print engine manager and check two things: both paths pass `Guid.Empty`, and the service display is notified only when `PrintPaymentReceipt` returns true.